Resolving the geometric model for a linear definition can hang forever. When the walk up through parent models reaches a model that is not in an active civil model and has no parents, the loop never ends. The walk should stop there and give no model, as the following code already expects.

The loop starts at linearDefinition.GeometricSpace.GeometricModel and keeps going while geometric is non-null and its CivilModel is not active. Each pass takes the first entry from ParentModels() and assigns it straight to geometric. If that enumeration is empty, nothing is assigned, geometric keeps its value, the condition holds again, and the loop spins. The existing comment even states this. The code after the loop already says that ending on null leaves the holder with no reference and GeometricModel returning null. So null is the outcome I want for a model with no parents.

I'll collect the first parent into a local that starts as null, then assign it to geometric after the foreach. An empty parent list then yields null and the loop exits. Only the first parent is still followed. A test should cover a model with no parents that is not active and check that resolution returns null without hanging. A second test should check that a chain reaching an active model still resolves to that model. A cycle among parents would still loop, so that case probably deserves a look.